Several local variable names in the coaster code say something other than what they hold. In the note-placement code, a variable called `flat` holds the head's full forward direction, which is not flattened at all. Rename such variables so each name matches its value, and leave behaviour unchanged. Misleading names invite wrong fixes later.

The note placement takes `t.forward` from the head transform and stores it in `flat`. It uses it twice: to push the note out by `noteDistance * scale`, and as the look direction in `Quaternion.LookRotation` with `t.up`. Nothing zeroes its height. The note therefore follows the head's pitch, and the name suggests the opposite. Someone reading `flat` might "fix" the code by dropping the y component, or assume it is already dropped. The honest name is `forward`. I am not flattening the vector, because the pitch-following placement sits right beside the world-scale handling, and changing it would change behaviour.

This is a pure rename in a method body, so nothing else depends on the name. The same sweep fixes similar names elsewhere, such as `toCamera` for a vector that points from the camera, `yaw` for a full rig rotation, and `back` for the model scale factor. A test should only confirm that the note's position, rotation, scale and fade alpha come out exactly as before.